The item's changed flag is unreliable. Editing one field and then setting another field back to its old value clears the flag, even though the first edit still stands. Editing the name also never raises a change notification for the flag. The flag should stay set once any field has really changed, until it is reset on purpose, so unsaved edits are not lost or hidden.

Right now each setter overwrites HasChanged with the result of comparing its own field to the incoming value. The Equation, DataName and Comment setters all do this, so whichever setter runs last decides the flag. Changing Equation and then assigning Comment its current value leaves HasChanged false while Equation still differs. DataName has a second problem: it writes _hasChanged directly. Any binding watching HasChanged probably never hears about name edits. The existing comments even describe both of these as known behaviour.

I'll make the flag sticky by OR-ing the current HasChanged with the new comparison in all three setters. I'll also route DataName through the HasChanged property so it raises notification like the others. The empty-name branch still forces true. Clearing the flag is then left to whoever resets it explicitly, and I still need to check where that happens, probably after a save or load. Tests should cover three cases: editing one field and then assigning an unchanged value to another keeps the flag true; a DataName edit raises a property-changed notification for HasChanged; and assigning identical values to a fresh item leaves the flag false.